The numeric up/down text box in JalvaTra.UserControls breaks when its Value is not a plain integer. If someone types letters or another non-numeric string, the value-changed check and the increase and decrease steps throw instead of recovering. There is also a wrap bug. With ResetOnMaximum set, stepping down from Minimum lands on Maximum, a value the control itself treats as out of range. With Minimum 0 and Maximum 60, stepping down from 0 should give "59", not "60". The control is used for time entry, so it must never crash or show an impossible value.

Right now the Value-changed callback calls Convert.ToInt32 on e.NewValue whenever the input type is Numeric and the text is not empty. The increase and decrease handlers do the same with Value, guarded only by string.IsNullOrEmpty. Any text that is not a number, or a number too big for an int, throws a FormatException or OverflowException from these handlers. I want bad text handled the way out-of-range numbers already are. In the callback, a failed int.TryParse joins the existing out-of-range condition, so it goes through the same reset branch as a value above Maximum or below Minimum. In both step handlers, a failed parse counts as 0, which already matches how empty text is treated. Using TryParse is better than wrapping Convert in try/catch: it is cheaper, it covers empty, null and junk in one test, and it keeps each expression on a single line.

The decrease path also needs to know about ResetOnMaximum. The callback already treats Maximum as a wrap point when that flag is set, turning 60 into "00" for the 0 to 60 case. So when stepping below Minimum with the flag set, the target should be Maximum - 1, and "59" shows directly. I only change the single-step branch. DecreaseCurrentValueBasedOnSmallChange has its own logic that I haven't checked against this flag, and it probably needs a separate look. Other changes in the project fix unrelated converters, view models, CSV export and directory lookups and need nothing from this control.

Tests should cover several cases. Typing "abc" must not throw and should hit the reset branch. Increase and decrease on "abc" must step from 0. Decrease on 0 with Minimum 0, Maximum 60 and ResetOnMaximum should give "59". Without the flag it should still give Maximum, for example "23" for a 0 to 23 range. A value that overflows int should now count as out of range rather than throw.